The ground-based flies (diver, ricochet, monster) don't share a ground. The diver runs below the actual ground line, outside the flies' band. The ricochet's and monster's grounds don't sit at the band's bottom either. All three should jump up from the bottom of the flies' band, land back on it, and jump again, so they stay inside the play area consistently.

Right now the fly_diver prefab setup turns off UsePositionLimiting so it can dive below the ground between jumps. The ricochet has a GroundBoundOffset of 1, and the monster has no offset of its own. The result is three different notions of "ground". I want each one's ground to be GroundLevel plus an offset that lands on the bottom of the flies' band. Each component already has a knob for this: DivingDepthOffset on FlyDiver, GroundLevelOffset on FlyMonster, and GroundBoundOffset on FlyRicochet. Setting all three to 5.5 puts them on the same line. I'm adjusting these instead of adding clamping code, and I'm leaving position limiting alone rather than disabling it. I still need to confirm that 5.5 really lines up with the spawner's band bottom (spawner y minus VerticalScale) and that the diver behaves sensibly now that the limiter setting is left alone.

The old test only checked that the diver jumped above 0 and dropped back to GroundLevel, so it needs replacing. The new test should loop over all three ids. For each fly it should assert three things within a few seconds: it rises more than 1 above the band bottom, it lands within a small tolerance of that bottom, and it jumps again. It should then kill the fly so the next one starts clean.